The capsule manager can't yet answer two questions it needs for capsules. First, it can't tell whether a user's folder rights allow a given access to a capsule or folder on the server. Rights are stored per folder and should be inherited from the nearest folder that has any. Second, when a database is renamed, local capsule files keep pointing at the old name in their screens, their procedures and the procedures' default database. Both are needed: the first to decide what a user may open or save, the second so that capsules keep working after a rename.

Today the static class only holds TMP_MEDIA_DIRECTORY, the temp folder where media and cube BLOBs are cached. Nothing here checks folder rights, and nothing edits the content of a local capsule zip beyond what the Zipper helpers offer entry by entry. Both needs therefore land in this class as new static methods.

For permissions I take a map from folder path to TSECURITYACCESS flags and walk upward. For a folder I start at the path itself; for a file I start at its parent. The first folder that has an entry decides, by checking that all the requested bits are present: (rights & access) == access. If no ancestor has rights, the answer is false. Because the nearest folder wins, a restrictive subfolder overrides a generous parent, and that is the point of inheriting from the nearest folder.

Computing the parent needs care. I trim trailing backslashes or slashes only to find the last separator, and accept either separator, since server paths may use either. When no separator is left, a non-empty path has the empty string as its parent, and the empty string has none. That makes "" act as the root entry and lets the loop end. A test should pin down several cases:
- a file directly under the root, which is looked up under "";
- a folder path with a trailing separator;
- the nearest folder overriding a farther one;
- a partial match of the flags returning false.

For renaming, the database names arrive HTML-encoded, as they appear in the XML of the entries. Screens (.bscr) and procedures (.bpr) are text, so I replace each old name only where it stands as a whole attribute value in quotes or as whole element text between > and <. That avoids touching names that merely contain the old one. A plain string replace is cruder than parsing the XAML and procedure XML, but deserializing screens would need the WPF types and could rewrite parts of the markup I don't mean to change.

The capsule entry, Capsule.bcps, is binary, so there I use SerializationHelper to deserialize it and set each matching procedure's DefaultDatabase. The comparison is against the HTML-decoded old name, because the object holds plain text, and the new value is decoded the same way. I write a screen or procedure entry back only when its text actually changed.

I do all of this inside one ZipArchive in Update mode rather than calling Zipper.WriteInZip per entry, which would reopen the file each time. Replacing means deleting the entry and creating one with the same full name. The entries are snapshotted with ToList first, because deleting and creating entries while enumerating archive.Entries would break the enumeration. The serialized capsule stream has to be rewound to position 0 before copying. Rewritten text goes back as UTF-8, the encoding the helpers use elsewhere.

Callers of both methods, such as the open/save paths and the database rename flow, still need a look to wire them in.

A test for the rename should build a small zip with a screen, a procedure and a capsule that lists a procedure defaulting to the old database. It should use a name containing an encodable character such as &, and then check:
- all three entries are updated;
- an unrelated name that contains the old one as a substring is left alone;
- entries without matches keep their content.